When a wrong password is typed on the login and OK is clicked while the focus is still in the password box, the check runs twice, the second time inside the first's open message. That should give two clean error messages and leave the login open.

In form66 the OK handler runs the password check from the box's LostFocus and again from the click. The first run shows its error message, and while that modal message pumps, the click starts a second run. The handler assigns r2 = New ADODB.Recordset to a variable shared outside the handler, so the nested run replaces the recordset the outer run is still using. That probably breaks the outer run once the message closes. I am making r2 local to the handler so each run keeps its own. This is simpler than guarding against re-entry, and it keeps both messages.

The login test needs a case for this. It queues a Press of cmd_ok with BeginInvoke, moves the focus to cmd_ok and pumps. It then checks that three messages have been shown in total and that the form is still visible. I am also pinning that text1.MaxLength matches User_data1.TextBox3.MaxLength, so any password a user can be given still fits in the login's box.